The tile tool code in the world editor has misleading local names. A column value is called `titleColumn`, and a scroll handler keeps a single-use temporary named as if it were a properties tool. These names make the code harder to read. The cleanup should rename them so they describe what they hold, without changing behaviour.

In UpdateTileMouseOverPosition, the float column position is stored in `titleColumn`, which is probably a typo for "tile". It sits beside `tileRow`, so the pair reads inconsistently. By default it is the raw column. When the hovered tile can take the current tool tile and has a SurfaceOffset, it becomes the column plus the offset's first element over 32. It is then passed to TileMouseOverRenderer.SetWorldPosition. OnScroll copies Tools.EditorState.TileToolTile into `tilePropertiesTool` and passes it to PropertiesTool.Scroll. That name suggests a tool, but the value is the selected tile.

I am renaming `titleColumn` to `tileColumn` and inlining the scroll temporary rather than renaming it. It is used only once, so a name adds nothing. Every read and write of the column variable has to change together, and the computation stays as it is. This fits with similar renames elsewhere: `groupId` becomes `tileId`, `allSilbingsMatching` becomes `allValuesMatching`, and `array` becomes `values`. Nothing should behave differently, so a compile and a quick check of mouse-over placement and scrolling should be enough.